The portfolio status form loads its chart of accounts through one long positional call full of Nothing placeholders, with a bare True and a bare 0. It is hard to tell which argument is the receivable/payable letter, which limits the list to vigent accounts, and which is the level. The loading should read clearly, with the vigent-only rule stated once at form level. The accounts listed must not change.

Today the account loader sets resultadofiltrado to "C" or "P" from TipoCP, leaving it empty otherwise. It then calls ApiContabilidad.GetPlanDeCuentas with twelve positional arguments: the letter, a literal True and a literal 0 sit among many Nothing values. Nothing in the call says that the letter is the detalla filter, that True means vigent only, or that 0 is the level. I plan a small private function, BuscarCuentasCPCartera, that calls GetPlanDeCuentas with named arguments (detallaCuenta, Vigente, codNivel) and lets the rest default. I also plan a form-level constant, FiltroActivas, for the vigent-only rule. Named arguments bind by name, not position, but I still need to check that the defaults of the parameters I drop match the Nothing and 0 values passed today, so the query stays the same.

The caller hands the level and the letter a second time. The query only takes them once, so the extra pair is unused, and the summary of BuscarCuentasCPCartera says so. An empty letter still means any account, and level 0 still means any level. A test should check three cases: "cobrar" returns only vigent accounts that detail "C", "pagar" returns only those that detail "P", and any other TipoCP returns the same list the old positional call returned.